The main form's code-behind no longer matches the form's control declarations. Several handlers still refer to the list-group menu items, the preview-pane toggle, the mail delete, reply, reply-all, forward, redirect and send/receive commands, and the status label under names the form no longer declares. As a result the form does not build. Every reference should point at the controls the form actually declares, so the project compiles again. The menu state, the mail button enabling, the status text fitting and the contact preview should all behave exactly as they do now.

Right now, several routines in frmMain refer to controls by descriptive names. The settings loader sets mnuListGroup.Checked from the "Contact"/"ListGroup" setting, uses it for lvListView.ShowGroups, and sets mnuListGroupHideIndex from "ListGroupHideIndex". UpdateMailButtons reads btnPreviewPane.Checked to decide whether to show the mail in the bind window. It then enables btnMailDelete based on the count and Class5.bool_3, enables btnReply, btnReplyAll, btnForward and mnuRedirect based on the count, whether the selected tvMail node is outside outbox and drafts, and Class5.bool_3, and always enables btnSendReceive. The status-text routine measures against lblStatus and writes its text. The contact selection handler checks btnPreviewPane before calling ShowBindWindow.

The problem is that these names no longer line up with what the form declares. As far as I can tell, the declarations elsewhere in the partial class now use names like MenuItem_71, MenuItem_72, Button_47, Button_42, Button_7 through Button_10, MenuItem_0 and Label_1. Every stale reference is a compile error. I still need to look at the declaration side to confirm each pairing before I edit anything. Going by role, the list-group item maps to MenuItem_71 and hide-index to MenuItem_72, the preview toggle to Button_47, and delete to Button_42. Reply, reply-all and forward map to Button_7, Button_8 and Button_9, redirect to MenuItem_0, send/receive to Button_10, and the status label to Label_1.

I'm renaming the references, not adding aliases or going back to the old names in the declarations. The declarations are what the designer side owns, and the code-behind should follow them. A parallel set of names would leave two ways to reach the same control. I'm also deliberately not touching any logic. The bitwise `count And Class5.bool_3`, the InStr checks on the node name, and the measure-and-trim loop in the status routine all stay as they are. btnContactCard in the ShowBindWindow call keeps its current name, because I have no indication it changed. I'll still confirm that it resolves.

The main risk is pairing the wrong control, for example swapping reply and forward. That would compile but enable the wrong button. I'll check each mapping against the control's text or handler wiring. I also need to search the rest of the project for other uses of the old names, such as event handlers with Handles clauses or other partial files, since any missed reference will break the build the same way.

For verification, the first thing is a clean build. After that, the checks should confirm four things. First, the group menu's checked state comes from the setting and drives ShowGroups. Second, with the preview toggle checked, selecting mail or a non-folder contact opens the bind window. Third, reply, reply-all, forward and redirect are disabled in outbox and drafts or when count is zero. Fourth, a long status message is trimmed to fit the label's available width.